The CAE enclosure tool can currently be created only through its single existing constructor, which passes the window plus a fixed `true`. There is no way to build it while deciding whether the bodies get subtracted from the enclosure. The HUD should also offer the same box, cylinder, sphere and custom shape choices the tool's handler responds to. That keeps the two consistent.

Today `CaeEnclosureTool` has a constructor that takes just the window and chains to `this(window, true)`. The constructor it forwards to is what I'm writing now. Like the midsurface tool, it calls the base with the window. It then fills the HUD command fields from `UICommandManager` using the same names the handler binds: CaeEnclosureMakeBox, CaeEnclosureMakeCylinder, CaeEnclosureMakeSphere and CaeEnclosureMakeCustomShape. Finally it creates a `CaeEnclosureHandler` with `doBoolean`, so the handler decides whether to subtract the bodies.

I look the commands up by name rather than building new ones, so the HUD and the handler share the same command objects and their states stay in sync. If a name is not registered, `GetUICommand` probably returns null. That needs checking against how the handler registers them.

A test should construct the tool both ways. It should confirm that the four HUD commands are the registered ones and that `doBoolean` reaches the handler, with the window-only constructor giving true.